The generated COM wrappers, including the CallbackDebugElement one, return raw framework System.Type and System.IntPtr from GetType and AsPointer. Script and COM callers should get the library's own Type and IntPtr wrappers instead, consistently across every wrapper class.

Right now the CallbackDebugElement wrapper's GetType casts _CallbackDebugElement.GetType() to System.Type. AsPointer hands back the System.IntPtr from VallaRel.Common.ClrUtils.AsPointer. Those are bare framework types crossing the dispatch boundary. Other members already go through the library's wrapping, such as AsClrObject returning ClrObject. So a COM client gets an inconsistent mix and is probably less useful with the raw objects.

I intend to change only the declared return types to VallaRel.Type and VallaRel.IntPtr and leave the method bodies as they are. That relies on implicit conversions from System.Type and System.IntPtr into those types, which I still need to confirm. GetWrappedType keeps returning System.Type, Unwrap keeps returning object, and every DispId stays where it is, so dispatch callers bind the same way. GetType here has no `new` modifier, unlike some sibling wrappers. I'm not touching that. The same edit has to go into every generated wrapper so they agree.

A test should check that GetType still reflects the inner element's type and that AsPointer yields the same address ClrUtils.AsPointer gives.